The Copilot chat messaging code is hard to read and maintain because key types and members have meaningless names. The prompt message sent to the chat view model, its parameter accessor, the markdown normalization call and the sign-in event all carry opaque identifiers. They should have descriptive names, so the sender and receiver visibly agree on the message type and its behaviour stays the same.

Right now the chat view model registers and unregisters for a `PromptMessage` on `Messenger.Default`. When a message arrives it calls `ExecutePromptAsync` with its name, the result of an opaquely named `fy3()` method, and its new-chat flag. The senders in the Copilot commands construct something called `wyu`. Whether `wyu` and `PromptMessage` even end up as the same type is unclear from the names alone, and a messenger that dispatches on exact type would silently drop mismatched messages. I want one descriptively named type, `PromptPayload`, with a `Parameters` property, used on both the send and register sides. The selection-copy path also calls `Markdown.Jyp`, which I'm renaming to `Normalization`, and the sign-in send becomes `LoadPromptEventArgs`.

This is a pure rename, so behaviour must not change. Unregister has to use the same type as Register, or the handler leaks after `Dispose`. Other call sites of these members probably exist and need updating too. A test should check that a message sent from the error-list and selection actions reaches `ExecutePromptAsync` with the right name, parameters and new-chat flag.